The profile screen shows broken photos and hides failures. A stored "http" photo address comes out wrong, and a full address or the default white profile icon still gets the user's photo-folder prefix, so the image doesn't load. When loading countries or the profile fails, or a photo upload fails, nothing tells the user; the password-change mail request can instead fail with an unhandled error. I want every photo value to resolve to something that loads. I want each of these failures to end in the usual error alert, so people know something went wrong instead of staring at an empty or stale screen.

Right now the profile load walks the returned items and sets ImagenPerfil. If the value contains "http", it calls Replace("http", "https"). That also matches inside an address that already starts with https, so the result gets an extra "s". If the value is empty or null, it falls back to "Icono_Perfil_Blanco.png". Then, after the loop, every value gets ValoresServicioWeb.UrlFoto plus the user id plus "/" put in front of it, whatever it was. A full address gets a folder glued onto it, and so does the local icon name. Only a bare file name is meant to get that prefix.

To fix the photo, I make the three cases exclusive. An address replaces "http:" with "https:". With the colon included, an address already on https no longer matches, and an "http:" address still becomes https. An empty or null value stays the bundled icon. Only the remaining case, a bare name, gets the UrlFoto + IdPerfilUsuario + "/" prefix, and it gets it inside the loop next to the other two branches. I could keep the prefix after the loop and guard it with conditions, but that repeats the same checks twice. An else branch states the rule once.

The error handling has the same weakness in several places. ExecuteLoadPaises, the profile load, and a further method in this view model each have an empty catch. The user sees an empty list or a default screen with no explanation. The doc comment on ExecuteLoadPaises even says that errors are swallowed. Each of these gets the existing alert, MensajesResource.TituloError with MensajeIngError and BtnAceptar, which the rest of the app already uses. ExecuteLoadPaises still clears the list first, so a failure leaves it empty, but the user now sees an alert. The view picks the country with FirstOrDefault, so an empty list should just leave the picker with nothing selected.

CambiarFoto is different. The view that calls it already has a catch that shows an alert, and that catch now also stops LoadingProgress. So here I rethrow instead of showing a second alert. The failure reaches the caller, and IsBusy is still cleared in finally. EnvioCorreo has no catch at all, so an error from PostAsync, or a null result, escapes into the command. I wrap the body after the confirmation in a try. The existing State false branch keeps its alert, and the catch shows the same one. The shared web service helper now rethrows instead of returning the exception text. These catches are therefore the only thing between a failed call and the user, which is one more reason none of them can stay empty. I update the doc comments on ExecuteLoadPaises, CambiarFoto and EnvioCorreo so they describe the new behaviour.

A few edge cases need care. Saying "No" in EnvioCorreo must still do nothing. The password-change prompt in the other view model now returns early on Cancel, with no alert. I should check that displaying an alert from inside these catches is fine when the page is still showing. The finally blocks still run after the awaited alert.

Tests should pin down the photo mapping. An "http:" address comes out as "https:" and gets no prefix. An "https:" address is left unchanged. Empty and null give the bundled icon with no prefix. A bare name such as a user with id 42 gives UrlFoto + "42/" + the name. Beyond that, a faked web service that throws should produce exactly one error alert from each load and from EnvioCorreo, and CambiarFoto should propagate the exception with IsBusy false afterwards.